The time-limited event config row only gives the event's name and its start and end as raw milliseconds since 1970. The event, battle pass and badge code also need real start and end times, announcement lead days, an end-time check and the event's level-line settings from the same row.

TLEConfigData already holds TLEActiveEventName, TLEStartTime and TLEEndTime. The times are probably long millisecond counts, so each caller would have to convert them itself. Its setters are private to the nested type, as the existing comment says, so only TLEConfigData can fill values. I want one conversion point. StartTime and EndTime will wrap DateTimeOffset.FromUnixTimeMilliseconds, which gives UTC with a zero offset. Name and EventName both alias TLEActiveEventName, so callers that use either name keep working. The rest are plain properties with private setters: ReminderDays, IsNotEndTimeValid, EventCheck (defaulting to an empty string rather than null), LevelLineName, LevelLineBasePath and LevelLineScriptsParentNodeName. ExtraCharacter carries NoInlining attributes. Their purpose is unclear, so I will not copy them.

The loading code inside TLEConfigData still needs a look. Until it assigns the new fields, they stay at 0, false, null or, for EventCheck, an empty string. FromUnixTimeMilliseconds throws on out-of-range input, so bad table values will surface when the time is first read. Tests should pin these points: 0 ms maps to the Unix epoch with a zero offset, a known timestamp round-trips, Name equals EventName, and EventCheck starts empty.